The retry line in the career difficulty view reads a shortcut on the career run object rather than the scenario's difficulty and the run's own choices. These run-level helpers are being retired, so the line must work without them and still show "ready" or "used" correctly.

Today the line sets `ready` from `run.RetriesLeft > 0`. Elsewhere the same clean-up swaps `Run.Goals` and `Run.RanGoal` for direct reads of `Run.Content.Scenario` and `Run.State.Races`. So I expect `RetriesLeft` to go as well. I will compute the same fact here from its sources. `ready` becomes true when `run.Content.Scenario.Difficulty.Retries` is greater than the number of entries in `run.Choices` that `CareerRun.IsRetry` accepts. I keep the comparison strict so that, once the retries used reach the allowance, the line switches to the muted "used" wording as before. I will also check that this file imports LINQ for `Count` with a predicate.

The early return for a guided career before "race" is met stays as it is. A test should cover three cases. A difficulty with zero retries shows "used" at once. A run with fewer retry choices than allowed shows "ready" in the accent colour. Reaching the allowance flips the line to "used" and mutes it.